In the pill detail view's iOS padding setup, the settings service is held in a local variable named `setting_Ios`. That name is singular, breaks C# local naming convention and repeats the platform the branch already checks. Rename it to a clear conventional name so the code reads cleanly, with behaviour unchanged.

Inside the `Device.RuntimePlatform == Device.iOS` branch, the code gets an `ISettingsService` from `DependencyService` and stores it in `setting_Ios`. It then reads the "IPhoneXSafeBottom" and "IPhoneXSafeTop" doubles with `GetValueOrDefault`, and when bottom is greater than zero it sets `ParentLayout.Padding` to a Thickness of 20, top, 20, bottom. The only problem is the variable's name. The underscore plus platform suffix is out of step with camelCase locals, and it adds nothing because the enclosing condition already marks this as iOS-only code.

I am renaming the variable to `settings` and updating its two uses. The service lookup, the keys, the defaults and the padding logic stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. No new test is warranted, since behaviour is identical. A build that compiles cleanly confirms no reference was missed.